In PreFixedWordEngine.getNextLetter, the returned letter is held in a variable that is declared as null at the top of the method and only assigned further down. This is a small readability cleanup. Behaviour must stay exactly the same: the same letters are served, in the same order.

At present getNextLetter declares ret as null near the top. It then refills mRemainLetters if the list is empty. Only after that does it assign ret from the first remaining letter, in upper case, and remove that entry. The null starting value is never read: nothing between the declaration and the assignment uses ret. So the early declaration is only noise, and it suggests a null return is possible when it is not. I'll declare ret at the point where it is assigned. I'm not adding a null guard or folding the refill into some other shape. The control flow, including the increment of mRemoved, stays untouched, so behaviour is the same.

The edge case I care about is an empty list. The refill runs before the read, and that order does not change. Whether the refill can itself leave the list empty is worth a check, but this cleanup neither causes nor fixes that. Nothing else in the method needs to change. A test should confirm that successive calls return the same upper-cased sequence as before, including across a refill.